The Foreign and MarketData tests each carry their own inline loop that scans a grid for the row with a given contract code and reads a number from it. That lookup should be written once and shared by both tests, so it stays consistent.

In ForeignTests, the net lambda walks fgFFP_Position from row 1 to Rows - 1. It looks for "ESZ6" in column 1 and returns CInt of column 5, or 0 when no row matches. MarketDataTests does the same on fgMarketData_Avg, looking for "HSIZ6" in column 0 and reading column 1. Only the grid, the key column, the key and the value column differ. I will put one helper, rowNumber, into the FatsSession module next to invokeHandler, and reduce each lambda to a single call. The lambdas stay Func(Of Integer) so uiGet keeps running them on the UI thread.

The helper has to keep the current behaviour exactly. It skips row 0 as the header, returns the first row that matches, and returns 0 when there is none. It still lets CInt throw on non-numeric text. The tests compare a value before and after an event, so if "missing" started returning something other than 0, those comparisons would shift. There is no new logic, so the existing tests still passing is the check.